When the manual-data window, opened from the employee screen, is closed with its close box after an amount has been changed, the employee screen behind should end up working again. The changed amount should also be saved the same way the Employee button saves it.

Today frmManualData_Closing sees mblnSaveData, cancels the close, and calls BtnEmployee_Click, which then calls Close itself once the user has chosen. Under Mono, a modal form ended only by that inner Close does not re-enable its owner. So frmEmployee is left disabled even though the amount is saved. The same pattern is in frmEmployee and frmPayroll. In each of those Closing handlers, I plan to set e.Cancel to mblnSaveData after the routed call. The original close then goes on when the save succeeds or the changes are dropped, and is still cancelled if a save fails. I prefer this to removing the inner Close, because the buttons still need it when clicked directly.

In the history tests I want a test that archives a row and shows frmEmployee. Inside the dialog it should enter 150 in txtIncomeTax, leave toward BtnEmployee, and call Close. It should then assert that frm.Enabled is true and that PayrollArchive.IncomeTax is 150. The employee and payroll tests will get matching cases, including one where a bad entry keeps the form open.